Loading a promotion by id never surfaces database failures. If the stored procedure errors, or returns zero rows or several rows, the caller silently gets a blank PROMOTION. Callers must see these errors so that a failed load is not mistaken for real data.

Right now `Load(long idPromotion)` calls `Query<PROMOTION>` on the `USP_GET_GARRONEX_PROMOTION` procedure and then `.Single()`. Any exception goes into an empty catch. That includes the one `Single` throws for zero or several rows, as well as connection and SQL errors. The method then returns `result`, which the doc comment calls a new, unpopulated PROMOTION. The item-level `Load` that calls it then goes on to load child lists for an id that may not exist. Downstream code cannot tell a failure from a real promotion with default fields.

The smallest fix is a bare `throw;` in the catch. It keeps the original exception and stack trace intact, and it leaves the try/catch structure alone. I will update the summary and the inline comment so they say errors reach the caller. The caller's comment also needs to say the child lists are no longer loaded after a failure. The addition loader needs the same treatment, and the substitute loader's comment needs adjusting to match. Client code that might have relied on the silent empty object probably needs a look too. A test should check that a missing id and a duplicate-row result both throw rather than return a default PROMOTION.